The calendar sync code still uses the old recurrence categories, which no longer match how recurring appointments are modelled. Today it only knows "exception" and "recurrence". The model now separates a series master, a changed occurrence and a deleted occurrence. In every place where an appointment is synced to clients, all three must send clients a sync of the whole series by its recurrence id, not a sync of the single item. Otherwise some occurrences, deleted ones especially, may reach clients out of step with their series.

Three switches in this file branch on the appointment's RecurrenceType: two on calendarLong.Calendar and one on calendar. Each sends RecurrenceType.Exception and RecurrenceType.Recurrence to Client_incrementalSync with the item's RecurrenceId, and the comment above says so: occurrences are told to clients when the series item arrives. Everything else goes to default. The enum now distinguishes a changed occurrence, a deleted occurrence and a master occurrence. So these case labels no longer line up with the model and probably no longer compile. That is the cause.

I considered mapping one to one, and I don't think it fits. The old "exception" probably covered both changed and deleted occurrences, and "recurrence" probably the master. The deleted case is the real risk. If I leave it out, a deleted occurrence falls into default and is probably handled as a standalone appointment. So ChangedOccurrence, DeletedOccurrence and MasterOccurrence all share the series-sync branch, in all three switches. The bodies and the comment stay as they are, which keeps the paths in agreement. The default branches are not touched. Any other switch on RecurrenceType elsewhere in the project still needs a look to make sure none still uses the old labels.

The imports change too. The file no longer takes anything from PELDEBEX.Utils.Common.ExceptionHandler. It now needs PELDEBEX.ServerCluster.MyHttpContext for the call's context headers, and System.Data, probably for transaction settings elsewhere in the file. I still need to confirm which members use them.

A test should drive each of the three paths with each of the three recurrence types. It should check that Client_incrementalSync gets the item's RecurrenceId. It should also check that a non-recurring appointment still takes the default path.